Workflow projects can be deployed to a directory, but no test checks that the deployed output actually works when a web server hosts it. Today the tests stop at the workflow engine level, so a broken service file, bad configuration or missing binaries in the deployment would go unnoticed. I want an end-to-end test. It should deploy a workflow project with a named service and method, host the result, and call the method over SOAP. It should then confirm that a result comes back, showing a workflow was started.

The existing model tests drive workflows through the work queue directly. For example, one asserts that no tasks remain for a tracking id and that the item's "decision" data is "approved". Nothing checks what `CreateDeploymentDirectory` writes to disk. I want a test that takes the project's `WorkflowDeploymentInfo` and sets `ServiceName`, `MethodName` and `URI`. The test then deploys into a fresh folder from `ModelTestSupport.NewFolder` and serves that folder with the in-process `AspNetHost` from `AspNetHostStandIn`.

Deployment probably puts only the project's own assemblies into `bin`. A real server would have the product libraries installed, so the test copies every dll from the test's base directory into `bin`. It skips any file that already exists there so the deployment's own output is not overwritten. I chose this over changing the deployment code, because the test should reflect a server with the product installed and should not change what gets deployed.

For the call I use a plain `WebClient` posting a SOAP 1.1 envelope. A generated proxy would hide mismatches between the configured namespace and the service. The SOAPAction header and the body namespace both come from the `URI` value, so a namespace bug would show up. The assertion only pins a non-empty `BeginResult` element, because the workflow's id or return value is not predictable. The host must be stopped in a finally block so a failed call does not leave it running for later tests. The test needs `System.Net` for `WebClient`.